The tests start the KNmMemptWCF service by building their own host: they pick the service type, the contract from the client's generated service reference, an unsecured TCP binding and the address. That repeats how the service is hosted, and the tests can drift from the real setup. The service should provide one way to open itself on a given port, and tests and other hosts should use it.

Today AbrirServidor creates a ServiceHost for KNmMemptWCF.Servicio, adds an endpoint typed by IKNmMemptWCF from KNmMemptBD.ServiceReference with NetTcpBinding(SecurityMode.None) at "/KNmMemptWCF" on this.puerto, then opens it. So the test depends on the client's generated contract just to host the server, and the endpoint shape is spelled out in the test rather than owned by the service. I plan to add a static Servicio.Abrir(int puerto) in the service project that builds, configures and opens the host and returns it. That lets me drop the ServiceReference using here. I pick a static factory over a shared test helper because any real host should use the same endpoint definition.

Abrir has to keep the same binding, security mode and "/KNmMemptWCF" path, because KNmMempt, the Delphi client, probably connects to exactly that URL. The host must come back already open. ReiniciarServidor and cleanup probably close this.host, so the returned type must still allow Close. I should check whether anything else hosts the service by hand, and move it to Abrir as well. The existing tests should pin down that the client still connects on the free port and that a restart on the same port still works.